The password dialog stops accepting input before the user has typed the whole device password, so the correct password cannot be entered. The field's limit should match what the user actually types. The info and password dialogs should also release their resources once closed, instead of lingering after every opening.

The password box's MaxLength is set from password.Length, the byte count of the code. The user, though, types the decimal string built from that code, held in _PsswrdBuilder.DevicePassword. That string is probably longer than the byte count, so the text box truncates input and a correct entry is impossible. The existing comment even states the byte-count intent, so it is the rule itself that is wrong, not a typo. I will base the limit on _PsswrdBuilder.DevicePassword.Length and rewrite the comment to say the limit follows what the user types. DevicePassword has to be filled in before this point in the setup, which still needs a look.

Both dialogs are modal, shown with ShowDialog, and never disposed. A form closed after ShowDialog is hidden rather than disposed, so each opening leaks a form and its controls. Disposing _InfosBuilder.Form and _PsswrdBuilder.PasswordForm right after ShowDialog returns fixes this. Anything that reads the password box after the dialog closes should already be done in ButtonPasswordOk_Click, which I should confirm. A test should check that MaxLength equals the length of the decimal string, not the byte count, and that a full-length entry is accepted.